The grid built by CSVReader has one more column than the widest row of the data. Code that walks the columns by the grid's length then meets an extra, empty column at the end. The grid should be exactly as wide as the widest row. The single spare row after the data stays, since readers rely on it.

Right now CSVReader gathers the parsed rows and sets columns to the longest row's Count. It then allocates grid as new string[columns + 1, rows.Count + 1], so it adds both a spare column and a spare row. The comment says readers' bounds expect both. Only the spare row is doing work, though: readers probably loop up to GetLength(1) - 1 or stop at the trailing null row. The spare column just adds a null at index columns in every row. Anything that iterates GetLength(0) sees it as a phantom field.

I'll allocate columns by rows.Count + 1, keep the fill loop as it is, and update the class and line comments. Rows shorter than the widest row still leave null cells, as they do now. Before this goes in, every caller that indexes x up to GetLength(0) - 1 or GetLength(0) needs a look to be sure none of them depended on the extra column. A test should parse a small CSV, including one with a quoted comma. It should check that GetLength(0) equals the widest row's field count, that GetLength(1) equals the row count plus one, and that the last row holds nulls.